When loading the attendance report fails partway, for example because the data query throws, the wait form stays on screen and never closes. That leaves the user stuck on a spinner over the main form. Whatever happens while the rows load, the wait form should always be dismissed.

Right now the method opens the wait form with SplashScreenManager.ShowForm, sets its caption and description from StringResources, runs the data query, and assigns the result (registroNotasMed) to Report.DataSource. Only then does it call SplashScreenManager.CloseForm. CloseForm sits on the normal path and nowhere else. If anything between ShowForm and CloseForm throws, CloseForm is skipped and the wait form stays open over the main form. The comment notes the wait form is meant to cover the row loading, which is exactly the risky stretch.

I'll wrap everything from the caption setup through the DataSource assignment in try, and put CloseForm in finally. I'm not adding a catch. Swallowing the exception here would hide the failure, and the caller should still see it. reportViewer.idz(Report) stays after the finally, so it only runs when loading succeeded; that call's name is unclear. A test should make the query throw and check that CloseForm still runs, and that the exception still reaches the caller.